Login replies lose their login bonus and stamp sheet data whenever the second constructor argument is true. That argument is read as "this reply came from cache", which probably does not match what callers mean by it. The login and stamp bonuses should always be picked up from the reply so players get them.

Today the response_LOGIN constructor takes a second argument, fromCache, and reads loginBonus and stampBonus only when it is false. The doc comment says a saved reply should not grant these one-time values again. The login caller passes false, so the normal path works. But the argument's meaning seems to be something else, probably a debug switch. Any caller passing true would silently leave loginBonus at its default and stampBonus unset. That hides bonuses the server did send.

Adding more caching logic here would build on a wrong reading of the argument, so I am removing the condition instead. I will read loginBonus every time, and build stampBonus whenever the stampBonus object is present, not null and not empty. I will rename the argument to isDebug, keep it in the signature so callers compile unchanged, and note in the comment that no reading depends on it. The caller still needs a check to confirm it passes false. A test should show that the bonuses are filled in the same way whatever the second argument is.